Tagged logging sits behind a nested class with the misspelled name `Debudge`, and call sites say things like `TelraTia.Debudge.LogWarningFormat` or `Debug.Debudge.Log`. The tag constants are spelled `DEBUDGE_TAG` too. Tagged logging should be called straight on `TelraTia.Debug`, and the spelling should be fixed everywhere, so the API reads cleanly and consistently.

`TelraTia.Debug` holds its tagged overloads (Log, LogWarning, LogWarningFormat, LogError and LogException, each taking a tag) inside a nested static class `Debudge`. Callers reach them in different ways: some use a `Debudge` alias, some use `Debug.Debudge`, and this cross-promo file uses `TelraTia.Debudge.LogWarningFormat`. I want to flatten those overloads onto `Debug` itself. The tagged versions take a leading string tag, so they can probably live beside the existing untagged methods. I still need to check that no call with two string arguments becomes ambiguous or silently picks a different overload. Renaming the nested class would not be enough, because the awkward qualification would stay.

Once the class is gone, every reference to `Debudge` has to change, and so do the `using` aliases and the `DEBUDGE_TAG` constants, which become `DEBUG_TAG`. Here that means the constant and the warning logged when an image download fails. Inside the `Landano.CrossPromo` namespace a bare `Debug` could be ambiguous with `UnityEngine.Debug`, so I write `TelraTia.Debug` in full. The real check is a full compile with no `Debudge` left anywhere. The message format and the tag prefix should stay exactly as they are.